The princess main screen identifies each clothing slot by a bare number (0 for face, 1 for handbag, and so on up to 7 for hair). It also hard-codes 8 as the number of slots when it loads the saved outfit. The meaning of each number lives only in trailing comments, and those comments can drift from the slot order that the princess wardrobe screen uses. I want this screen to refer to slots by the same shared definitions as the wardrobe and puzzle screens. The goal is one source of truth for slot order and count. Saved outfits must load and display exactly as they do today.

At startup, GameControllerMainPrincess creates dressConfiguration as an array of 8 ints. It reads keys "p1" plus the index from PlayerPrefs for indices 0 through 7 and calls changeClothe for each one in order. changeClothe stores the value and then switches on the raw slot index. The case labels carry comments giving the meaning: 1 handbag, 4 neckless, 6 shoes, 0 face, 2 glove, 5 crown, 3 dress, 7 hair. The face case is the largest one. It sets the named face skin, which drops custom attachments. It then reapplies every other slot by indexing dressConfiguration with the literals 5, 7, 3, 1, 4, 6 and 2. The hair entry uses dressConfiguration[0] to pick the hairsSkin variant.

The problem is that nothing ties these numbers to the wardrobe screen that actually writes the outfit. If GameControllerClothesPrincess ever reorders slots or adds one, this file keeps compiling. It would then quietly pair the wrong saved value with the wrong sprite array, or index past the end of one. The puzzle controller and the prince screens have the same kind of literals, so I am doing the same cleanup there. For the princess, the natural owner of the definitions is GameControllerClothesPrincess. It already defines ClotheType and the sprite arrays this class reads through controllerClothesPrincess.

I considered reusing the ClotheType enum instead of integer slot constants. It does not fit, because its members describe attachment targets rather than save slots: Glove1 and Glove2 share one slot, and the Neackle spelling differs from the slot naming. dressConfiguration is an int array keyed by PlayerPrefs index, so what I want are int slot indices. So I reference GameControllerClothesPrincess.COUNT_ITEMS for the array size and loop bound, and the CLOTHE_* names (SKIN, HANDBAG, GLOVE, DRESS, NECKLESS, CROWN, SHOES, HAIR) for the case labels and the lookups inside the face case. C# switch labels need compile-time constants, so these names have to be const int, not static readonly. I still need to confirm that on the wardrobe class.

The main risk is a silent remap. I need to check that each constant's value matches the old literal: skin 0, handbag 1, glove 2, dress 3, neckless 4, crown 5, shoes 6, hair 7. I also need COUNT_ITEMS to be 8. If COUNT_ITEMS were smaller, hair would never load, and the face case would still index dressConfiguration at the hair slot. If it were larger, the loop would call changeClothe with an index the switch ignores, and it would read a "p1" key that nothing writes. The load order does not change: face still comes first. While the face case runs, later entries still hold 0, and each later iteration then reapplies its own slot. The existing comment describing that stays accurate.

The PlayerPrefs key format "p1" plus the index stays as it is. The wardrobe screen probably writes the same keys, but I should check its save routine. The prince screen's saving code is being tidied in the same pass. Hair keeps depending on the current skin index, now spelled as the skin constant on both the face path and the hair path.

For testing, I would store a known outfit under keys "p10" through "p17", open the main screen, and check that each attachment matches the expected sprite from the bags, necklesses, shoes, crowns, dresses, gloves and hairs arrays. I would use a non-zero face index so the hair variant is actually exercised. A small assertion that COUNT_ITEMS equals 8 and that the slot constants hold their expected values would catch any future reorder before it can corrupt saved outfits.